The doc comments in the edits wrapper code use words that do not match the code. They say "rule", "rule set" and "rules file" where the code and the engine API say edit, edit set (Editset, LoadEditset, Edit_LoadEditSet, GetEditTagsByFieldName) and metafile (MetafileIndex). Someone reading the summaries has to translate between two vocabularies and may wonder whether a "rule" is a separate concept. The comments in EditsEngine, EditsetException and Editset should use the same terms as the identifiers: edit, edit set and metafile. No behavior should change.

EditsEngine's comments describe the class as wrapping "one loaded rules file, identified by MetafileIndex". They also mention the "rule-to-field pivot", loading "the rule set" before setting suppress flags, and keeping the handle only when "a current rule set object" exists. Other comments refer to a field repeating "once for each rule", being "called once per failed rule", and running "the one single-field rule" in "the rule set". Every identifier these comments sit beside uses the edit vocabulary: GetEditTagsByFieldName, LoadEditset, CurrentEditset, GetEditsetFields, RunEditsHandler with its edit_tag and edit_name parameters, and RunSingleFieldEdit. One comment already names APIWrapper.Edit_GetEditDetails. The mismatch is only in wording. The comments were written in a generic "rule" vocabulary, and the domain has its own names for these things.

The fix is to replace "rule" with "edit", "rule set" with "edit set", and "rules file" with "metafile", which matches MetafileIndex. I could rename identifiers toward the comments instead, but that is the wrong direction. The identifiers follow the engine's API names such as Edit_LoadEditSet, so they are the fixed side, and renaming them would break callers for no gain. I keep the sentence structure and meaning of each comment. Only the nouns change, so the documented facts stay correct: a tag can repeat, an unknown field gives an empty list, an empty string means success, and duplicates are dropped while keeping ascending order. I have to watch the articles. "a rule set" becomes "an edit set", and "per-rule" becomes "per-edit".

The same vocabulary shows up in the neighbouring files. EditsetException's summary talks about per-rule option values within a rule set. Editset's summaries on the class and on Handle talk about "this rule set" and "the current rule set". Both need the same treatment so the project reads consistently. I should search the namespace for any remaining "rule" in comments. I only replace it where it means an edit, because "rule" may legitimately mean something else somewhere.

There is nothing behavioral to test. The only check is that the build still succeeds, since the edits touch only XML doc and line comments, and that generated documentation, if the project produces it, shows the new wording. A quick read of each edited summary against its member confirms the text still describes what the code does.